The menu tests still expect the old role-experience rewards: level 5 on hell difficulty shows 600 exp on its prepare page, and a sweep grants 300. They also never check that the guided upgrade in the tutorial actually raises the gun's grade, which is what the exp from the two earlier wins should allow. The tests should match the current rewards and confirm that this tutorial step really works.

The guide test taps through the upgrade interface: ToUpgradeInterface, UpgradeOneGun, then SelectUpgradeDone. It then only checks that the back button sits under guide image 7 and moves on. If the role lacks enough exp, the upgrade is probably refused without any error, and the test passes anyway. I want a direct check that _gunCurrentGrade[2] is above 1 right after SelectUpgradeDone. That ties the exp from the two guided wins to a visible result, rather than only checking where the UI ends up. Index 2 is presumably the gun the guide selects, so that deserves a quick look.

The sweep test reads level 5's hell rewards from the LevelInfo page. The exp text now needs to be "1000" instead of "600", and gold stays "1600". After the sweep the test expects the same 500 diamonds and 10 + 800 gold as before. _currentSchduleExpOfRole should become 500, not 300. So the sweep still grants half of the shown gold and half of the shown exp. Pinning both the shown value and the granted value keeps that halving rule and the reward data checked together. The card counts and _canChallengeNum[10] do not change.